GetHumidity in WeatherController is hard to follow because its locals are named t and t2, and its comment talks about "t = 180". Readers have to reverse-engineer what those names mean. The method should read clearly, and its behaviour must stay exactly the same.

Right now GetHumidity reads Time.time into t. It computes t2 and prevT2 as integer buckets, (int)(t * timeFreq) and the same for prevTime. On the first call, or when the bucket changes, it draws new random targets. It then smooth-steps between prevValue and nextValue using the fraction t * timeFreq - t2. The logic is fine. The trouble is that t2 does not say it is a bucket index, and it looks like a second time value. The comment already calls it a "120 second bucket", so I'll rename t to time, t2 to bucket and prevT2 to prevBucket. That lines the code up with the words the comments already use.

This is a pure rename of locals. The fields prevTime, prevValue, nextValue and timeFreq keep their names, so nothing outside the method changes. I'll also update the inline comment so it says "At time 180" instead of "t = 180". The arithmetic, the prevTime < 0 seeding and the bucket comparison stay identical. A test only needs to confirm the same outputs across a bucket boundary, if one exists.